Opening a Facebook album cell can crash when the album data comes back with no photos object or no cover photo. Such albums should just show no cover picture instead of throwing, because incomplete Facebook responses are normal.

The cover lookup in FacebookAlbumCellViewModel runs a LINQ query over this._albumData.photos.data. It wraps that in NullSafeEnumerable, so a null data list counts as empty. But it reads this._albumData.photos.data before that helper ever runs, so a null photos throws right away. Inside the where clause it also reads this._albumData.cover_photo.id for each photo, so a null cover_photo throws as soon as there is at least one photo. The comment already says "no match leaves uri null", so a null result is a path the code is built to handle.

My plan is to check both photos and cover_photo for null before the query and give back null when either is missing. That way the existing facebookPhotoDto != null branch simply skips. I could instead use null-conditional access inside the query, but one clear check up front keeps the query as it is. A test should cover null photos, null cover_photo with a non-empty photo list, and a normal album whose cover id matches, which should still resolve the photo.